Two problems on the game screen. First, output stops being banked correctly while the player is on another screen. If a mountain reward or a skill changes the speed while the game screen is hidden, the time already spent off-screen should still count at the old speed, and the new speed should count only from that moment. Second, the walking sons keep piling up without limit. The screen should never show more sons than the visual maximum, and the oldest ones should leave first.

Right now GameUI.Update calls Factory.UpdateSpeed each frame, and that call banks output at the old speed whenever the speed changes. Update only runs while this object is active. When the mountain screen hides it and a reward or a skill changes the speed, such as a bump to Factory.baijiSpeedAdd, nothing banks at the moment of the change, so the off-screen period is probably counted at the wrong rate. I'll move the banking into a static coroutine that loops forever, calling UpdateSpeed and then yielding a frame. I'll start it in Start through CoroutineSupport rather than StartCoroutine on this MonoBehaviour, because coroutines started on this object would stop when it is deactivated. Redraw stays in Update, since it only matters while the screen is visible. A test should go to the mountain state, raise the speed, wait about a second, and check that the total grew at the new rate.

For the sons, New currently always instantiates another one. Before it adds a son, I'll call Delete in a loop while PersonPool.Count is at least Factory.MaxVisual. The Count > 0 guard keeps the loop from spinning if MaxVisual is zero or less. I'm assuming Delete removes the oldest son, and that still needs a look. A test should click the house many times and then step frames, asserting that the count never goes above MaxVisual.